Exporting a script to a SQL database breaks as soon as a panel has data choices. The generated table declares panel_data_choices as a bit column, but the insert writes the choice text as a string, so SQL Server rejects any value it cannot turn into a bit. The export should store the choice text as entered. Separately, the export format a user starts with should be Word rather than Excel.

In ExportScriptM, the SQL script builder creates the panels table with [panel_data_required] as bit and [panel_data_choices] also as bit. The insert writes panel_data_choices as an N'...' literal with single quotes doubled, or NULL when it is blank. The comment beside that line already warns that any choice text SQL Server cannot convert to bit makes the insert fail. The insert is correct, because choices are free text. The mistake is in the column type. I'm changing the declaration to varchar(max), the same type panel_json uses. I considered converting the value to 0 or 1 in the insert, but that would discard the actual choices. Once the type is fixed, the warning comment is no longer true, so it goes. The NULL handling for blank values and the quote escaping stay as they are. It's probably worth checking whether anything reads this table back and expects a bit. I haven't confirmed that.

The other change is the default of _Format, which moves from "Excel" to "Word". That changes which export a fresh ExportScriptM produces. Callers that never set Format will now get Word, so any code relying on the Excel default needs a look. A test should generate the SQL for a panel whose choices contain commas and an apostrophe. It should check that the CREATE TABLE declares varchar(max) for that column and that the insert escapes the value correctly. Another test should check that a new instance reports Word as its format.